Disposing the logger queue while its consumer thread is still running after the shutdown wait times out frees the semaphores and canceller that thread still uses, so it can crash. Also, WaitTillDone reports "not done" when no consumer exists, even though nothing is pending.

Right now DisposeManaged calls Stop and then WaitTillDone with DISPOSETIME_SHUTDOWN_TIMEOUT, but it ignores the result. It then goes on to dispose queueInSemaphore and the other resources regardless. If the consumer is slow or stuck, it is still blocked on, or about to touch, objects that have just been disposed. WaitTillDone itself returns false whenever consumerThread is null. That makes a logger that never started look like a timed-out one, so its result cannot guide disposal.

I will make WaitTillDone rely only on IsDone.WaitOne. This probably requires IsDone to be signalled both initially and whenever the consumer exits, and I still need to check that. In DisposeManaged, if the wait fails, I call base.DisposeManaged and return, leaving the semaphores and canceller undisposed. A small leak is better than a crash on another thread. Waiting forever would risk hanging dispose, and catching ObjectDisposedException in the consumer would only hide the race. Tests should cover three cases. WaitTillDone returns true at once with no consumer. Disposing a never-started instance still releases its semaphores. Disposing while the consumer is blocked past the timeout leaves its semaphores usable.